The boolean group tables each declare their table state and column type in a different way: some use V2Table, ManuallyAdded, Current, None or Sys, and some use Bool or IsFlag. All of these tables, including the reverse-run indication table, should use one consistent state and one boolean data type.

Today EDGroupReverseRunIndication passes ENDBTableState.V2Table to its base constructor. It declares its two columns, SYSTEM_REVERSE_RUN_INDICATOR and PER_PHASE_REVERSE_RUN_INDICATOR, as ENDBDataType.Bool. Other boolean group tables use other states, such as ManuallyAdded, Current, None or Sys. Some of them mark their single flag with IsFlag instead of Bool. Because the values vary only by class, a boolean column is probably handled differently depending on which class declared it. That variation is what I want gone.

I'm moving every one of these tables to ENDBTableState.Created and ENDBDataType.Boolean in the same pass. That covers the display overrides, LED mapping, IrDA dial test, daylight savings, active phases, error icon, turbo mode, end of billing, external message override and communication indicator tables. I'm not adding a new state, because one shared pair of values makes the declarations uniform. The table version stays at 1, and the nullable and default arguments stay false, false where they are passed. I still need to check that Created and Boolean exist in the enums and that nothing else relies on the old members. A test should build each table and assert the Created state and Boolean column types.